Whether a file-identity classification counts as support is decided in two places: the candidate evaluator and the runtime context resolver each keep their own list. If one list is edited and the other is not, ranking and the resolver's tie reporting stop agreeing. There should be one rule, shared by both.

When the resolver cannot pick a winner, it builds its `equal` list of contenders from the assessments that match `candidateSet.EvidenceStrength` and pass its own private `IsJustified`. That helper lists StrongContinuity, NativeIdentityContinuityWithPathChange, NativeIdentityOnlyContinuity, PathOnlyContinuity and ConditionalAtomicSaveContinuity. `FileIdentityCandidateEvaluator` has a private `IsJustified` that filters candidates before ranking. Keeping the same rule in two copies is how they drift apart.

I could move the rule into a new shared helper type. But the evaluator already owns this filter, so I make its method internal, delete the resolver's copy and call the evaluator's version. I also add to its doc comment that conditional atomic-save continuity counts but never activates by itself, and that the resolver uses the same rule. Before I switch, I still need to confirm that the evaluator's list has exactly the five classifications above, especially PathOnlyContinuity and ConditionalAtomicSaveContinuity. If it does not, tie reporting changes. A test should build a tie at one evidence strength that mixes justified classifications, including conditional atomic-save, with unjustified ones. It should check that only the justified context IDs appear among the equal contenders.